Toggling the main menu's sub-panel quickly leaves it in a bad state. The previous open or close animation keeps running alongside the new one, so both fight over the panel. Each toggle should cancel any animation still in progress, so that only the latest request plays.

The toggle flips isSubPanelOpen. It then tries to stop the opposite animation with StopCoroutine("Close") or StopCoroutine("Open") before calling StartCoroutine(Open()) or StartCoroutine(Close()). The existing comment already says it: stopping by name only matches coroutines that were started by name. These are started from an enumerator, so the stop calls do nothing. A fast second click therefore leaves Open and Close running together.

I'll store the Coroutine returned by StartCoroutine in a field and stop that handle before starting the next one. The null check covers the first toggle, when nothing has run yet. Switching the starts to the string form would also make name-based stopping work. But one handle is simpler, and it also cancels a second run of the same direction, not only the opposite one. Calling StopCoroutine on a handle that has already finished should be harmless, but that probably deserves a look. A test should toggle twice within one animation and check that only the last coroutine drives the panel to its final state.